Calling the EPLAN plugin's node check and device selection is more awkward than it needs to be. Every caller has to pass the "only if assigned" flag, the currently selected devices and a node id, even in the usual case where there is no preselection, no node to consider and the check should not be limited to assigned nodes. These calls should work with no arguments and behave like that usual case, so callers stay short.

Right now `EnsureNodeExists(bool onlyIfAssigned)` needs its flag every time. `SelectDevices(IEnumerable<ComposedDeviceDto> currentlySelected, int? nodeId)` needs both arguments, and it only forwards them to `_pluginService.ShowLanvoliaDeviceSelection(currentlySelected, nodeId, true)`. The node id is already nullable and the preselection is an enumerable, so the plain case is really false, null and null. I want callers to be able to leave these out. I'll give `onlyIfAssigned` a default of false, and both `SelectDevices` parameters a default of null. I could add parameterless overloads instead, but defaults keep one method per operation and one place to document it. One catch is that C# compiles default values into the calling assembly, so any change to a default later means rebuilding the callers. I also need the `Lanvolia.WcfClient.Plugins.Common` namespace here now, because the shared plugin types are being arranged there.

One thing still needs a look: whether the client's `ShowLanvoliaDeviceSelection` copes with a null preselection. The contract allows it, but the client still has to handle it. Tests should check three things. Calling `EnsureNodeExists()` should act exactly like passing false. Calling `SelectDevices()` should reach the plugin service with null, null and true. Passing arguments explicitly should behave just as it does today.